There is no test covering what happens when a configuration measures a GPS system signal. Such a configuration should produce a system-sourced signal record and add a modem interface and a GPS receiver interface on port 1. The receiver should be polled at the measuring channel's rate (200 ms in the test case), not its default 1000 ms. Without a test, this can regress silently.

The measurement config writer probably already handles system signals from a loaded system signal storage. When one of those signals comes from the GPS receiver, it should pull in the hardware interfaces that deliver the data. I don't plan to change the writer. I want to pin this behaviour down in the existing test class using its current helpers: NewConfiguration, AddCan, AddChannel, SourceSignal, FormatCard and ReadStream. The scenario loads gps_system.xml into a SystemSignalStorage, adds a "Position" group, and adds a Latitude channel at rate 200000. It then writes the configuration for a UC3L1270401 logger through the IMeasureCreator factory.

Reading back the "MeasurementConfig" stream, the test should check several things. There must be exactly one signal record, with SourceType System and identifier 0x62000001. There must be exactly one modem interface record and exactly one GPS interface record, both on port 1. The GPS record's poll interval must equal 200000. That last check matters most: if the receiver's poll interval ignores the channel rate, data arrives at 1000 ms and the 200 ms channel gets stale values. Using Single() also catches duplicate interface records.